The toy block house state plays animations through CharaAnime names that no longer match the enum, so the project won't compile. The crawl and non-crawl branches should keep the same poses (crouching or sitting while inside, then idle or sitting on exit) under the current names.

When CharacterState_Decoparts_ToyBlockHouse reaches its stay point, it loops CharaAnime.Couch for a crawl and CharaAnime.Sitting otherwise. After the door opens it loops CharaAnime.Normal for a crawl and Sitting otherwise. The animation enum now uses different names, probably Sit, Crouch and Wait. The other decopart states and ZooArch are making the same kind of rename (Happy to Glad, NORMAL to Wait, SitDown to Sitdown), so this file only has to follow. I will map Sitting to Sit, Couch to Crouch and Normal to Wait. The ternary conditions on m_NowType and ToyBlockHouse.ActionType.CRAWL stay exactly as they are.

Adding aliases to the enum is not an option. Serialized CharaAnime fields such as ZooArch.ActionAnime would be left ambiguous. I still need to confirm that Crouch and Wait resolve to the same clips Couch and Normal did, and grep for any remaining old names. A test should check that each branch plays the intended loop: Crouch then Wait for a crawl, Sit then Sit otherwise.